The CRILAYLA decompressor and the UTF schema reader in the Cpk class use short names that say nothing: `rb`, `run`, `run2`, `clen`, `tbls`, `val2`. Anyone tracing a bad extraction has to work out by hand that `run` is a back-reference distance and `run2` is a copy length. Rename these locals so the code reads like the format it implements: a bit reader, a back distance, a length, the length-field widths, and a schema constant's string value. Behaviour must stay exactly the same, because every archive has to decompress byte for byte as it does now.

The CRILAYLA routine reads the compressed stream backwards through a closure that pulls n bits out of a pool. Each step reads one flag bit. A zero flag writes a literal byte from 8 bits. A one flag reads a 13-bit value plus 3 as the distance back into already-written output. It then builds a length that starts at 3 and adds fields of 2, 3, 5 and 8 bits, stopping at the first field that is not all ones. If all four fields are saturated, it keeps adding 8-bit values while they equal 255. Right now that distance is called `run` and the length `run2`, which gets it backwards: "run" suggests a length. `clen` and `tbls` don't make the roles clear either. I'll rename them `backDist`, `len`, `lenDone` and `lenBits`, and rename the closure `readBits`. In the schema loop, `val2` holds the string part of a STORAGE_CONSTANT value next to `num`, so `strVal` fits.

I'm only renaming, not restructuring. Splitting the bit reader into its own class or the length decoding into a helper is tempting, but it would change control flow in a hot loop and risk subtle bit-order changes. Keeping the shape identical means the review can check one thing: that every use was renamed consistently. The names must not clash with anything in scope. `len` and `readBits` are new local identifiers inside the method, and `v` and `v2` stay as they are. Two of the other files changing alongside this one are doing the same kind of renaming in their own code, so this fits that cleanup.

The edge cases stay exactly as they are. The guard still throws "CRILAYLA invalido" when the back distance exceeds `outPos`. The copy loop still stops at `uncSize` even if `len` would overrun. Indexing through `outEnd - outPos` is unchanged. The schema tuple still carries type, name, number and string in the same order.

For testing, decompressing a few known CRILAYLA entries should give the same bytes before and after the rename. At least one entry should hit the extended length path, where all four fields are saturated, and one should exercise literal-only runs. A CPK with constant-storage schema columns should parse to identical tuples.